The full-screen character select window (SelectFullWindow) gets attribute icons for its four info views. Each view has chara, arm, equ and cat status parts. Its header does not get them. The header is meant to show the icon of the character's strong attribute. Right now it has no icon sprites to draw from. The header should be set up with the same attribute icons as the status parts, so the window shows the character's strong attribute at the top.

Today, for each info view of SelectFullWindow, the loop over the chara, arm, equ and cat status names does its own reflection. It looks up the non-public instance field on Common.SelectCatWin.InfoView. If that field is null, it creates the held object with Activator.CreateInstance using nonPublic true. It then passes that object to AttrIcons and writes it back to the field. The header_ field on Common.SelectCatWin.Body is the same kind of case: a part held in a class of its own that needs its attribute icons filled in. Nothing touches it, so the header has no icon sprites.

I'd rather not copy the reflection block a second time. I'll lift it into a small static helper that takes the owner object, the field name, the parent GameObject and the path name. The helper gets the field from the owner's runtime type instead of a fixed typeof. That way it works for InfoView and for Body. The status loop becomes one call per name. After the view loop, one more call covers header_ on the select's Body, with path "SelectFullWindow/header_". It has to run before AssetBundle.Provide hands the prefab out. If the field already holds an object, that object is reused. If not, one is created, as before.

Other screens are gaining attribute icons along with this one (the invite element and the gacha monitor's param panel). A test should probably open the character select and check that the header's attribute icons are present. It should also check that the four status parts still get theirs.